The property setters on this form that wire click handlers to the bar buttons, and the one that wires the preview dock panel's Expanding handler, hold the control in a local called withBlock. The name says nothing about what it holds, and readers have to work out from context that it is the bar item or dock panel being detached from or attached to. I want these locals to have names that say what they are, so the wiring reads plainly and is easier to review. Nothing about how the handlers attach or detach should change.

Each setter follows the same steps. It builds the handler delegate. It reads the current backing field into withBlock and, if that is not null, removes the handler with -=. It then stores value in the field, reads the field back into the same local, and adds the handler with += if the result is not null. The comments on the BarButtonItemMarkStorno setter explain why: -= matches a delegate by target and method, so it removes the earlier subscription even though a new delegate is built each time. Detaching first stops an old item from firing the handler after it is replaced. Null is accepted. Reassigning the same instance leaves exactly one subscription.

Nothing in that logic is wrong. The only problem is the local's name, which is unclear and hides what the value is. Every button setter works on a DevExpress bar item whose ItemClick event is involved, so I will call the local item. The DockPanelPreview setter works on a dock panel and its Expanding event, which takes a DockPanelCancelEventHandler, so there I will call it panel. Calling it item there would be misleading.

I am only renaming. I keep the local variable instead of using the backing field directly. The local makes it explicit that the read, the null check and the event operation all refer to the same reference, and it keeps every setter in the same shape. I also considered collapsing the null checks with the null-conditional operator, as is done elsewhere for the SplashScreenManager.Default calls. That does not carry over here, because the event is the target of -= and +=, and it would rewrite the wiring that the comments describe. The `is object` checks stay as they are, so the null behaviour is unchanged.

There are a few edge cases to watch. The CloseApp setter uses the handler BarButtonItemCloseAPP_ItemClick, and the comment there warns that its spelling must match exactly. I rename only the local and leave the delegate line alone. The same goes for BarButtonItemAddUnboundCollumn_ItemClick and its field, whose spelling I do not touch. Each local is declared inside its own setter, so there is no clash between setters. Still, I should check that the class has no field or property called item or panel that the new local would hide in a way that confuses a reader. The compiler will catch any missed occurrence, because a leftover withBlock would no longer resolve.

The same withBlock and val/val2 style appears in other files: other forms' handler setters, a directory-copy helper, an Excel workbook helper, a regex match block and an editor-changed handler. Those are probably best handled together with this, so the naming is consistent across the project. In the other button setters the cast to BarItem looks unnecessary once the local has a clear name, but that needs confirming in each file. Any remaining uses of the old name elsewhere still need a search.

Since the intended behaviour is unchanged, a test should pin down the wiring rather than the names. Assigning an item and clicking it should call the handler once. Assigning the same item again should still call it once. Replacing the item should mean the old one no longer triggers the handler. Assigning null should leave no subscription. For DockPanelPreview, the Expanding handler should still run, and it should still be able to cancel the expansion.